The ambient sound from PlaySoundIfNearLayer never fades in when the player comes near, or out when the player moves away. Its volume stays where it started. The sound should fade up to full when the player is near and down to silence when the player leaves.

Each frame, the script starts a 0.2-second Go tween with floatProp("volume", 1f or 0f), depending on _isNearPlayer. Each frame it then copies its own volume field into audioSource.volume. The bug is the tween's target. It points at transform, but a Transform has no volume member. So the tween never touches this script's volume field, and the value copied into the audio source never changes. The comment even says the tween is meant to drive the script's field and not the source. Only the target is wrong.

I'll aim both tweens, near and far, at this, so floatProp finds the volume field by name on the component. I'll reword the comment to match. I won't tween audioSource directly, because the per-frame copy would then overwrite the source with the stale field. I still need to check whether floatProp needs the field to be public. A test should put the runner near the layer, wait a little past 0.2 seconds, and check that the audio source volume has risen toward 1. After moving the runner away, it should fall back to 0.